The console's `move` command only sets an object's position. A car moved this way keeps its old velocity and heading, so it cannot be set down cleanly at a spot on the route and left to drive from there. Tests therefore fake the physics: they set velocities and wheel speeds by hand instead of driving. `move` should also take an optional rotation and leave a car at rest. `show` should also report a car's position and speed and the state of its audio sources, so tests can check real driving instead of faked values.

Right now the `move` case splits its argument on spaces, parses three floats and assigns `transform.position`. Nothing else happens. A car with a Rigidbody keeps whatever velocity it had, and there is no way to set its facing. So tests that want the player at a waypoint, pointed along the route, reach into the Rigidbody and the wheel colliders directly. That bypasses what the game does, and tests built that way no longer show that driving, sliding or crashing really work.

I'll pull the work into a public static `Move(GameObject, float[])`, so test helpers can call it with computed coordinates instead of formatting strings. The case in the switch parses with `RemoveEmptyEntries`, so doubled spaces don't break `float.Parse`. After setting the position, `Move` applies `Quaternion.Euler` only when more than five values are given. Three values keep the current rotation, and four or five are treated as position only. If a Rigidbody is present, its velocity is zeroed, which is what "set down at rest" means. Angular velocity and wheel rpm are left alone, which probably matters little but is worth watching in tests.

In `Show`, a VehicleController adds its position and MPH, and every AudioSource adds its clip name (or "none"), its volume and whether it is playing. Tests for these should check a few things: a car moved with six values faces the given heading and reports zero speed right after the move, a three-value move leaves its rotation unchanged, and `show` on a car includes MPH and one audio entry per source. The test helpers that place cars change to go through `Move`.